The Store and deck editor screens carry bookkeeping that only tests read: a Hidden/Visible state, and in the Store an owned-pack dictionary that mirrors persistenceMgr.ownedSkus. Tests check these fields instead of what a player sees. I want these screens stripped to what the game needs, with their tests driving them through the interface: tapping buttons by name and reading labels and saved decks. Behaviour must not change. The Store still lists each pack as OWNED or NOT OWNED, and the back button still leaves.

Right now Store.Awake sets state to Hidden and builds an empty owned dictionary. Show fills owned[sku] from persistenceMgr.ownedSkus and writes each pack line from that dictionary, then sets state to Visible. Hide sets it back to Hidden. DeckEditor keeps the same kind of state property. Both screens also have an Update that calls BackTapped on Escape while state is Visible, and the deck editor only does so when expandedCard is not visible. Within these screens, the state flag drives nothing except that Escape check. The dictionary is only ever read in the same loop that writes it, so a plain local bool per SKU gives the same label text. With the dictionary gone, System.Collections.Generic is no longer needed in the Store.

I could keep state and just stop tests from reading it, but a public field invites tests to keep inspecting internals. Removing it pushes the tests onto the real controls. The catch is Escape. Dropping these Update methods only works if the back key is handled somewhere shared. That shared handler also has to keep the deck editor's rule of not closing the screen while the enlarged card is open. I still need to confirm where that handling lives before I delete the per-screen code.

The deck editor tests change to match. Instead of reading DeckCount, LibraryCount or state, they tap "libraryListGO/COSMO KNIGHT/Button" and "deckListGO/SMC GRUNT/Button". They then check deckLabel text ("DECK 1: 21 CARDS") and count copies in the saved deck. They should also check that a row that is off screen has no button, and that a hold opens the enlarged card without adding a copy. For the Store, a test should check that each pack's line reads OWNED or NOT OWNED according to ownedSkus. It should also check that the back button returns to the previous screen.